Today the sample program and the tests each keep their own handler for car library notifications: the program's prints each event, and the test helper's records each event. These should be one shared recorder that both use. The program prints events as they arrive and the tests stay quiet. Keeping one copy stops the two from drifting apart.

Right now CarTestKit does two jobs. It implements ICarPhyNotify and stores each event in mEvents, and it also holds the static Drive helper. The Program class has a private PrintNotify that implements the same six notify methods, but it only writes them to the console. I'm moving the recording into one public class in the program file, NotifyLog. It keeps mEvents and takes a flag that controls whether each event is also printed with a "notify: " prefix. CarTestKit then becomes a static class that only drives cars. I chose a constructor flag over a printing subclass because the only difference between the two uses is one console write.

In CarPlayerTests, mNotify and the Twin helper have to construct NotifyLog(false). Any other test that uses new CarTestKit() as a notifier probably needs the same edit. The event strings must stay exactly the same ("Collision", "State ...", "Tag ...", and so on) so that existing assertions on mEvents still pass.